When the app starts after the trial has ended, it shows the expiry message and then tries to close its window while the window is still loading. This is not reliable and probably fails. It should show the message and then shut down cleanly.

Today `OnLoad` shows the message box on the expired path and then calls `this.Close()` straight away. At that point the form is still inside its load handling and has not been shown yet. WinForms does not handle closing a form from inside its own load well. The form can be disposed while `Application.Run` is still trying to show it, which probably ends in an exception instead of a quiet exit. The cause is when the close happens, not that it happens. So I keep the close and post it to the message loop with `BeginInvoke(new MethodInvoker(this.Close))`. It then runs once loading has finished.

I could add a flag and close from `OnShown`, or call `Application.Exit`. Both spread the logic out or skip the form's normal close path, so keeping it in the same branch is simpler. `BeginInvoke` needs a window handle, and by `OnLoad` the handle should exist. One side effect is that the window may appear briefly before it closes. The doc comment on `OnLoad` needs to say that the close is deferred. A test should start the app on the expired path and check two things: the message appears once, and the process exits without an exception.